Several test files press UI buttons by finding a child under a component and invoking its Button onClick. Each file spells this out inline or keeps its own private helper. Tests should share one way to press a named button the way a player does, so the button-pressing code stays the same everywhere and is easier to read.

In this Facebook test, the map HUD's connect button is reached by calling HUDController.instance.GetInstantiatedElement("MapBottomHUD"), then transform.Find("FacebookConnectButton"), GetComponent<Button>() and onClick.Invoke(). The same chain appears elsewhere, once per test file. One test class has its own private static Press(Component, string). Another builds a local press lambda over the "RefillLayout/" prefix. I am moving that private Press into GameWorld as a public static method, next to RunUntil. GameWorld then needs a using for UnityEngine.UI, and every call site switches to it.

Here I replace the Find/GetComponent/Invoke chain with GameWorld.Press on the HUD element and "FacebookConnectButton". The behaviour should not change. I leave the popup's connectButton.onClick.Invoke() alone because it goes through a field, not a path lookup. A wrong path throws a NullReferenceException now and will still throw one after the move. The existing Facebook reward test already covers this path, so it should keep passing unchanged.